On Island_2 the second quest's marker does not point at the quest. Both islands put the second marker at the Island_1 mast position, but the Island_2 airfield quest and its pilot sit far east of it, at x = 60. The markers are also named after Island_1 places ("CampMarker", "MastMarker"), which is wrong on Island_2. The airfield should lie on the route just south of the shore, with the pilot waiting beyond it and walking north to the plane. Each level's second-quest marker should hang over that level's own second goal.

QuestsBuilder creates two markers for every level. They are named "CampMarker" and "MastMarker", and they sit at (18, 3, -20) and (32, 3, -20) no matter which level it is. On Island_1 that works, because the radio operator by the mast hands out the second quest there. On Island_2, though, the second quest is Airfield(), a Reach at (60, 0, -20). Its alternate player starts 10 units behind it on the "PilotStart" child, and Pilot() builds the pilot at (60, 0, -30) to match. So on Island_2 the marker hangs over an empty spot. I'll rename the markers after their role, "FirstQuestMarker" and "SecondQuestMarker", so the names hold on either island. The second marker's position will depend on the level: the mast spot on Island_1 and the airfield on Island_2. Anything that looks markers up by their old names probably needs a look.

I'll move the airfield to (15, 0, -35), south of the shore. The pilot then goes to (15, 0, -45), which keeps him exactly where the PilotStart child's (0, 0, -10) offset lands. Walking north, he passes the airfield on the way to the plane. The Island_2 marker goes to (15, 3, -35), directly above the new goal. I'll update the comment on Airfield() to describe this route.

The Reach trigger is currently 2 wide in x and 4 deep in z. Now that the approach runs along z, I'll make it 4 wide in x and 2 deep in z, the same shape ReplacePlayerBuilder uses for the pier end. A north–south walker then has a broad face to cross. The Island_1 camp is approached along x, so it should still be entered with the wider box, and a test should confirm that. A test should also walk Island_2 to (15, -35), check that the airfield quest completes, that the pilot takes over at (15, 0, -45), and that no exceptions are raised.